On the VIP cumulative full-gift sheet page, when a branch that did not create a multi-branch sheet opens it, the page fakes the sheet as approved in memory to stop the branch from editing it. Any later logic that reads the approval status then sees a wrong value. Also, the grid row check crashes when a detail grid has no rows, and saving fails on an empty gift quantity. The non-owning branch should keep browse-only access without the sheet's real approval status being misreported, empty grids should not throw, and a blank gift quantity should not fail the save.

Right now, when a sheet spans several branches and `MasterModel.oper_branch` differs from `GVar.LoginBranchNo`, the page sets `MasterModel.approve_flag = "1"` and shows the browse-only message in `lbInfo`. The lock-down block further on only fires when `approve_flag` is "1" or "2" and `strOperType == "3"`. So the trick only works when coming from sheet query. And it corrupts the model: anything downstream that reads `approve_flag` believes an unapproved sheet is approved.

I'll keep a local `bBrowseOnly` flag and set it in place of the fake flag. The lock condition becomes the existing approved-and-query-mode case, or `bBrowseOnly` with `strOperType != "2"`. I'm leaving the "2" mode open because the sibling score-rule page uses the same condition. I'd rather match it than guess what that mode means here. The message text stays the same. I prefer a separate flag to overloading `approve_flag`, because the model should describe the data and not the viewer's rights.

The row check takes the last row of `gvList.DtSource` or `gvListSend.DtSource` with `Rows.Count - 1`. On an empty table that index is -1 and it throws. I'll index only when `Rows.Count > 0`, and return true when no row was picked, meaning there is nothing to check. That also covers a label matching neither grid, which would otherwise dereference a null row. The score-rule and score-gift sheet pages get the same guard so the pages act alike.

In the save routine, `Convert.ToDecimal(txtGiftQty.Text)` throws on blank or bad input. I'll switch it to `SIString.TryDec`, which is presumably tolerant and returns a default instead. It needs checking that zero is a sensible gift quantity, and `buy_qty` still uses `Convert.ToDecimal`. Tests should cover these cases. A non-owning branch opening a multi-branch sheet from query mode gets a read-only page, and the sheet's real `approve_flag` stays untouched. The owning branch can still edit. The row check on an empty grid returns true without throwing. Saving with an empty gift quantity succeeds.